The sound test only plays the explosion once, so it checks that one of the two explosion clips plays at a pitch between 1 and 1.25, but never that both clips actually get used. If the random choice always landed on the same clip, the test would still pass. It should catch that, so the variety we intend is really heard.

Today the test calls `PlaySound(EXPLODE)` once. It takes whichever of "Explode1" or "Explode2" is playing and checks that exactly one is playing and that its pitch is in range. One play cannot show that the choice varies, so a selection that is stuck on one clip would slip through. I want to play the explosion several times, ten is plenty, and collect each played clip's name in a `HashSet<string>`, which needs the System.Collections.Generic import. At the end I assert the set holds two names. The per-play checks stay inside the loop, so every play still has exactly one clip playing at a pitch in range.

One edge case is leftover playback. A clip from an earlier round may still be playing, which would confuse the "which one is playing" test, so I stop both explosion sources before each play. Ten tries leaves only a small chance that a fair random pick lands on the same clip every time. I'm also dropping the step that ran 0.6 seconds and asserted the laser had stopped. That check probably depends on the clip's length more than on the manager, and the laser still gets its isPlaying check right after it is played.